The plugin is being consolidated into one namespace, DRALAVIK.AutoCAD.Plugin, and jigs now take a single database-access object. This file still imports namespaces it no longer uses or that conflict with the consolidated layout. Those imports should be dropped so the file builds cleanly with the rest of the project.

This file has a using for Autodesk.AutoCAD.DatabaseServices.Filters and one for DRALAVIK.AutoCAD.Plugin.Resources. Other files are moving from DRALAVIK.AutoCAD3D.Plugin to DRALAVIK.AutoCAD.Plugin. They refer to Properties.Resources directly, and the jigs take a DatabaseAccess instead of a separate Database and Transaction. In that layout the Resources namespace import is probably dead. It may even stop resolving or clash with the Properties.Resources class. I also don't expect anything here to use Filters, though I still need to confirm that no filter type is referenced.

I'm only trimming these two usings. I'm not adding aliases, because the other files in this move reach resources through Properties.Resources. Utilities and SupportClasses stay as they are. The check is a clean build of the whole project with no missing-type errors in this file. The Properties.Resources lookups in the jigs should also still resolve after the namespace move.